The rest of ThirdDialogForm's behaviour (building and saving timing records, filling the grid, validating key presses, formatting dates and numbers, moving focus) needs one stable way to reach the form's controls and the data-access calls it relies on. Today only ComboBox3 is reachable that way, so the other text boxes, combo boxes, check boxes, the date picker, Button2 and the grid cannot be reached the same way. I want every control and operation that logic uses to be reachable through the form, so it compiles and behaves exactly as the form does now.

Right now the designer partial of ThirdDialogForm ends with a single Friend Shared accessor, GetComboBox3, which takes an Object, casts it to ThirdDialogForm and returns the ComboBox3 field. That is the pattern already in use, but it covers only one control. The code that drives this form probably also needs the date picker, seven text boxes, the other combo boxes, three check boxes, Button2 and DataGridView1, plus the record-building, clearing and database calls. I will confirm that by looking at the callers. Without matching entry points that code has no uniform way in.

I am extending the existing pattern rather than inventing a second one. Each control except DataGridView1 gets its own accessor shaped like GetComboBox3, taking Object and returning Object, so a caller can keep working with loosely typed values. Next to those I am adding thin wrappers for everything the logic does. That covers the form's own BuildRecord and ClearFields. It covers the DataAccess.DbQueries, DataAccess15.MySqlDataHelper, DataAccess2.DbHelpers and App.Database.DatabaseHelper calls. It covers grid column and data-source handling, KeyPressEventArgs access, and the VB string, date and number functions (CompareString, InStr, Len, Trim, Format, FormatDateTime, CDate, Val, CDbl). Each wrapper does exactly one call and nothing more, so behaviour stays identical to calling the member directly. Putting them on the form class is simpler than a separate helper module, because the form-specific ones need access to its Friend controls and members anyway.

The row insert into DataGridView1 is the one wrapper with any shape to it. It inserts at index 0, and the first cell is the current row count plus one. The remaining cells are the TimingState fields in a fixed order, from SecondCapturedAt through Remark. That ordering has to match the grid's columns, so I will check it against wherever the columns are added by name and header.

Several edge cases come from the plain conversions. DirectCast throws InvalidCastException if a caller passes the wrong control type, for example a TextBox to the combo-box helpers. The text setters use Control.Text. CDate and CDbl throw on unparsable text, while Val quietly returns 0, so callers must pick the right parser deliberately. The title lookup reads .Title straight off DatabaseHelper.FindRecord, which will throw if no record is found. I am not guarding that here because the wrapper should mirror the direct call. CompareString's textCompare flag decides case sensitivity, and it has to be passed through unchanged.

Beyond this file, whatever code calls these members has to compile against the exact names and signatures. The types referenced here also need to resolve from inside this namespace: App.Models.TimingState, Global.Timing.TimestampTracker, dk.DataRecord and dm.ItemRecord. The dk and dm prefixes are probably import aliases, and I need to confirm they are declared in this file or at project level.

Tests should pin down a few things. Each control accessor returns the same instance as the corresponding field on a constructed form. The grid insert places the new row at index 0 with the expected row number and field order. The key-press helpers report digits correctly and let the handled flag be set. The date and number helpers behave like the built-ins, including Val returning 0 on junk where CDbl throws. The save and lookup wrappers should return whatever their data-access targets return, which can be checked against a test database or a stubbed layer if one exists.